In the visuelembase namespace, two types used for drawing elements have opaque names, Ed and Ea. Ed holds an element's line and look settings, and Ea holds its fill color scheme. Code that builds a line style, copies one, or passes colors into drawing routines is hard to follow because nothing in these names says what they hold. I'd like them renamed to ElementLook and FilledColorScheme. Every place that creates, casts, declares or passes them should use the new names, so the drawing code in this element and the others reads clearly. Behavior must stay exactly the same.

This element keeps a field bwa whose type is visuelembase.Ed. The type is constructed with the global context in __init and copied with __getDeepCopy plus a cast in the copy routine. In SetErrorText the type appears again as a local called lineStyle, next to a local called colors of type visuelembase.Ea. The local names already say what the types are for: Ed is the element's line style, or look, and Ea is its fill color scheme. The type names themselves say nothing. Anyone reading acc, hoz or TraceColorSettings has to go back to the type definitions to learn what a parameter carries.

The problem is naming, not behavior. So I plan a pure rename: Ed becomes ElementLook and Ea becomes FilledColorScheme. Everything else stays as it is. Constructor arguments, the deep-copy pattern, field names like bwa, and local names like lineStyle and colors all remain. One alternative is to add aliases or thin wrapper types and leave the old names in place. I prefer a clean rename. Two names for one type would spread the confusion rather than remove it. The code also casts the result of __getDeepCopy to the concrete type, so those casts have to name the real class anyway.

In this file the changes are few. The field construction and the deep-copy cast for bwa need the new name. So do the two local declarations in SetErrorText: lineStyle becomes ElementLook and colors becomes FilledColorScheme, constructed the same way. The other visuelembase types used around them, such as Eo and ChildSlots, are outside this task and keep their names.

The larger work is across the project. The virtual acc method takes both types as parameters, and the visuelems override has to match its signature exactly, or the compiler treats it as an error rather than a new overload. The hoz method, the TraceColorSettings fields, __init, the deep-copy code and the GetColors accessor all name these types. So do the XML doc comments that mention "Ea and Ed constructors", and those comments should be updated too. I will search the whole solution for each old name used as a type. The names are short, so I need to be careful. Ed and Ea can appear inside other identifiers or in strings. Only real type references should change, not other identifiers or strings that happen to contain the letters.

Some edge cases deserve a check. Anything that refers to these types by name as a string, for example reflection, serialization keyed on type names, or persisted type identifiers, would break quietly after the rename. That still needs a look. I should also confirm that no other namespace already defines ElementLook or FilledColorScheme. Many files import visuelembase, and a second type with the same name would make references ambiguous.

For tests, a full build of the solution is the first check, since a missed reference fails to compile. Beyond that, a test should confirm that deep copies still come back independent. It should copy an element holding bwa, change the copy's ElementLook, and check that the source is unchanged. The same check should cover TraceColorSettings colors and lineStyle. A rendering check on SetErrorText and acc would confirm that colors and line style still reach the drawing routines unchanged.